In the Compliance panel, creating a folder inside "Compliance Documents" leaves the document tree out of date: the new folder does not show up until the panel is reopened. The tree should re-read its folders so the new folder is listed.

Right now the Compliance panel's documents tree (the "trvPortfolios" tree inside trvCompilanceDocuments) lists "Compliance Documents" with only "Best execution.pdf". Creating a folder goes through mnuCreateFolder_Click and the frmInputTextWithFolderSource name prompt. The folder is probably created on disk, but the tree keeps the nodes it already built, so users see stale contents. The saved-charts panel, which uses a tree of the same name, has the same need when a chart is saved into a folder that is already open. That suggests the fix belongs in the shared tree, which would watch its folders and reload, rather than in each menu handler.

I want a full re-read, not just one new node patched in by hand. A re-read also catches changes made from elsewhere, such as a chart save. Because the old nodes are replaced, a test cannot keep holding the old "Compliance Documents" node. It has to wait until that node's TreeView becomes null, since the reload is likely asynchronous. Then it finds the folder again and expands it. The test should check that the folder now lists "Onboarding 2026" ahead of "Best execution.pdf", with folders sorted before files.